Messages sent over the MOM websocket travel as one flat JSON object: the header first, then each field under its XML name. DCS messages whose fields go as child elements, such as those the back office sends, have no way to read that flat form today. They should read it reliably, so the device can receive them over MOM as it does over SOAP.

Right now DcsMessage keeps its header order in a private HeaderNames array and reads JSON only through each message's own ReadJson. MomMessage now writes a message's XML as a flat JSON object. It writes the header names first, in the same fixed order as StartWrite, and then every other non-namespace attribute or child element under its local name. To do this it needs HeaderNames, both to emit the header and to skip those names in its IgnoreList. So the array becomes internal. I am not making it public, because it is only shared within the assembly.

For messages whose fields are child elements, I don't want to write a second, hand-written JSON reader that can drift from ReadXml. Instead I add a protected ReadJsonFields. It has MomMessage.ReadMessage turn the JSON object back into an XML element, then moves to content and hands the result to the message's own IXmlSerializable.ReadXml. Attribute-based messages such as MessageFromMobileMessage keep their direct reader. ReadMessage has to reverse ToJson faithfully: it must restore the header attributes and give empty elements back for nulls. A test should round-trip a child-element message, for example MessageToMobileMessage, through ToJson and ReadJsonFields, including null fields.